The test that checks the main window's icon and toolbar images is flaky. It inspects the form right after the window is created, before the window has settled on its login screen ("Prijava"). It also reads the controls from the test thread and depends on whatever token state an earlier run left behind. The test should start from a known logged-out state, wait for the login screen, and then check the icon, the toolbar images and the "PRIJAVA" button reliably.

Right now the test creates a RunningWindow, grabs toolStrip1, and asserts straight away. It checks that the icon is 16×16, that exactly the four items "Pomoč", "Zamenjava licence", "Zamenjava poslovnega leta" and "Odjava" carry images, and that button4 reads "PRIJAVA". Two things make this fragile. The form probably comes up in different states depending on whether a saved token exists, so a token left over from another test or run can skip the login screen and change which controls are visible. And the form lives on its own UI thread, so reading Icon, Items and Controls from the test thread races with construction and breaks WinForms' thread affinity.

My fix has three parts. I delete RunningWindow.TokenFile before starting; File.Delete does not throw if the file is missing, so a clean machine is fine. I use window.WaitFor to wait until the form's title is "Prijava". Then I run every assertion inside window.OnWindow so it executes on the UI thread. That is also why the toolStrip lookup moves inside the callback. The callback returns null, which OnWindow's signature seems to require. The expected values stay exactly as they are; only when and where they are checked changes.